The color combo's closed box shows only the color name as text, with no visual sample of the chosen color. It should paint a small swatch of the current color to the left of the text, matching how a grid cell draws a color, so users can recognise the value at a glance.

Right now, after PlaceEditor works out the editor's on-screen and off-screen locations, the editor covers the whole text area. Nothing is left over for a swatch, so the only way to see the chosen color is to read its name. Grid cells already draw a 13 px swatch and a 4 px gap before the text. I want the combo to use the same layout so the two look the same, rather than draw something of its own over the text. So I reserve m_buttonRectangle, 13 px wide and as tall as the editor, at the editor's original location. Then I move m_originalEditorLocation right by 17 and make the editor 17 narrower. The off-screen location stays as it is. I still need to check that the paint path fills m_buttonRectangle with Value's color, and that nothing else resets the editor width later.

The test sets Value to Color.Red, shows the combo and takes a snapshot. It reads the pixel at x 9, half the control's height. That pixel should be pure red, which shows the swatch is drawn and the text does not cover it.